Map labels exported to DXF appear shifted compared with the map on screen. On the map each label is centred on its point, but in the DXF the text is anchored by its lower-left corner. The exported drawing should place labels exactly where the map shows them.

In the DXF export of MainWindow, every visible label from OpisyWidoczne whose point lies within the area (WObszarze) becomes a ZapisDxf.Element with the label point, text, height scaled by the editorial scale, and angle converted to degrees. ZapisDxf writes a TEXT entity with only the insertion point (code 10/20), height and rotation. With no justification codes, CAD programs anchor the text at its lower-left corner. The map, however, draws labels centred on the point, so every exported label sits off to the right and upward, and the offset turns with the angle.

I will add an optional Wysrodkowany flag to Element, defaulting to false so other text callers keep the left-bottom anchoring. When it is set, ZapisDxf writes group 72 = 1 (centre), group 73 = 2 (middle) and the alignment point in group 11 set to the same coordinates. I pass the flag for map labels. The existing "RysunekDxf" test should also assert that label "1" is marked as centred.